The colour panel's texture comes out wrong. Each column is meant to show one hue shading from white through the pure hue to black, but the pixels are laid out transposed, which garbles any panel that is not square. The shade sequence also jumps from the hue back to black instead of running smoothly down to it. The panel should show a correct gradient at any size.

Right now the panel loops over columns and, inside each, over rows, appending every shade to a list in that order. `SetPixels` reads its array row by row, so the image ends up transposed. A square panel only hides this. Writing each shade at `j * _texPanelWidth + i` in a preallocated array puts column i's shades bottom to top no matter what the aspect ratio is. That seems simpler than keeping the list and reordering it afterwards.

The shade sequence from `CalcPalletArrayColor` is the second problem. It first walks the top edge from white to the hue, then walks the right edge with `acrossI` rising from 0. That probably runs from black up to the hue, so the column jumps. Running that loop from `height - 1` down to 0 gives white, then hue, then black. I think the routine returns about twice its size argument in shades. Passing `_texPanelHeight` would then put only the white-to-hue half into the column, so I pass `(_texPanelHeight + 1) / 2` to cover the full height. When the height is odd, that gives one shade more than needed, and the last one goes unused. I still need to check how the sequence's length relates to its argument. A test should build a panel that is not square and check a column's bottom, middle and top pixels.